In the anchor definition edit dialog, choosing a file that is not an image (possible through the "All files" filter) throws out of the set-image handler and can bring the dialog down. The user should see the dialog stay as it was, with the image name and points unchanged, as if the pick were cancelled. The OK and Cancel buttons should also close the dialog normally instead of tearing it down mid-handler, and the pens and brushes used while painting should be released.

When the user picks a file, the set-image handler calls Image.FromFile(cfilename, true) directly. For a file that GDI+ cannot read as an image, that call throws OutOfMemoryException, and nothing catches it. Since the call comes before image_size is set and before the old points are cleared, catching the exception at that spot leaves the state untouched. I'll catch only OutOfMemoryException, because that is what FromFile throws for a file in a format it doesn't understand, then call UpdateDisplay and return, which is the same as a cancelled pick. A broader catch could hide real faults. Checking the extension first wouldn't help, because the filter permits any file anyway.

The OK and Cancel handlers call Dispose(true) on the form from inside its own click event, while ShowDialog is still running. Close() is the normal way to end a modal dialog. It also lets the caller dispose the dialog itself, which the caller in the anchors browser is about to do. The paint code creates a new Pen or SolidBrush for every line, arrow and ellipse and never frees them, so I'll dispose each one right after its single draw call. The sibling inherit dialog has the same Dispose(true) and GDI leak pattern, so I'll fix it the same way.

A test should write a plain text file to a temp path and open the edit dialog from the browser. It should click buttonSetImage and assert that textBoxImageName still holds its earlier value. Then it should cancel out and check that the dialog closes cleanly and control returns to the browser.